The interface selection dialog's view model has confusing naming in the method that builds the list of available network interfaces. The collection parameter is misspelled as "availablInterfaces". A lambda parameter `i` shadows the lookup result, which is also named `i`. The interface that must be hidden is called the "exception" interface, as if it had to do with exceptions. Please clean up these names so the method reads clearly. Its behaviour must not change: same ordering, same pruning of stale entries, and the "not selected" entry still offered on both sides.

FilterAvailableInterfaces keeps a caller-owned ObservableCollection in step with the main Interfaces list. It edits the collection in place rather than replacing it. First it inserts every missing interface before the first existing entry that compares greater, or appends it if none does. Then it walks the collection backwards and removes entries no longer in Interfaces. Finally it looks up the interface whose Id matches selectedInterface and removes it, unless its CoreInterface is NetworkInterface.NotSelected.

The logic is fine. The names are the problem. "availablInterfaces" is a typo that also appears in the XML param doc. In the insertion branch, the local holding the FirstOrDefault result is `i`, and the lambda inside that same call also uses `i`. The lambda variable refers to each candidate, while the outer `i` is the following neighbour, so the code is hard to read at a glance. The backward loop reuses `i` again as an index, a third meaning. "exceptionInterface" and "exception interface" in the comments suggest error handling, when the value is really the interface excluded from this side.

I'll rename the parameter to availableInterfaces everywhere, including the doc tag. The insertion neighbour becomes nextInterface, which leaves the lambda's `i` and the loop index alone. exceptionInterface becomes excludedInterface, with the summary and comment wording adjusted to match. I'm keeping the loop index as `i`, because an integer index there is conventional and unambiguous. I won't restructure anything else: the null check, the IndexOf-based Insert, the reverse RemoveAt loop and the NotSelected guard all stay exactly as they are. That keeps this a pure rename with no behavioural risk. Related tidy-ups elsewhere in the project (clearer local names in the redundant connections service, dropping redundant casts) fit the same cleanup but don't touch this method.

Nothing outside the method should need to follow, because the parameter name is private to a private method. Still, any caller using named arguments would break, so a quick search for "availablInterfaces" across the project is worthwhile. Existing tests should pin down the unchanged behaviour. A middle interface is inserted at the right position and an unmatched one is appended. Stale entries are removed. The selected real interface is hidden. The NotSelected entry stays in both lists. A null selectedInterface removes nothing.